The per-page text variable in the PDF reading loops is called tmpText. The name says nothing about what it holds, which is the text extracted from one page. Name it so the page-by-page extraction and INN counting read clearly, with behaviour left exactly as it is.

Both page loops in this reader do the same thing. They create a LocationTextExtractionStrategy, pull one page's text with PdfTextExtractor.GetTextFromPage, and append it to text. The second loop also adds the Regex.Matches count of inn to wordCounter. The comment there says the INN is counted per page, on each page's own text. With the local called tmpText, that intent is easy to miss, because it reads like scratch storage and not like one page's content. Renaming it to pageText makes the comment and the code agree.

This is a pure rename of a local variable in two loops, so there is no behavioural edge case. Extraction, concatenation, the regex count and the later String.IsNullOrEmpty check all stay as they are. I rename it in both loops, not just the counting one, so the two stay parallel. Nothing outside these loops refers to the local, so nothing else changes. An existing test of the INN count on a multi-page PDF would probably be enough to confirm the totals are unchanged.